The form for this entity has a control for the date of first-time diagnosis, but the entity class has no typed field for it. Code cannot read that value in a typed way or use its name in queries, as it already can with ClinicalDiagnosis. It should be reachable the same way.

Right now the entity's region of form-bound fields ends with ClinicalDiagnosis. That field comes as three members: a name constant, a getter that casts Fields[name] to the typed field class, and a static StepString for expressions. The first-time-diagnosis control has no matching member, so callers would have to index Fields by a raw string and cast it themselves. I will add the same three-member pattern for "FirstTimeDiagnosis". It is typed as DateTimeField because the control is a date control, and the control kind decides the type. Like the other form-bound members, it gets a getter only. A setter could be added by hand, but that would break the pattern used elsewhere.

Several sibling entities get the same kind of additions for their own form controls, so this is one part of a larger pass. The risk is a mismatch. If the string does not match the control's binding name, or the control does not produce a DateTimeField, the cast or the lookup fails at run time. A test should load the entity and check that FirstTimeDiagnosis resolves to a DateTimeField.